The character-select scene stores its selection sound effect (loaded from "SFX/select_ch") in a field named `ch`. That name gives no hint of what it holds. Give the field a descriptive name so the sound-handling code is easier to read, with no change in behaviour.

The protected `AudioClip` field `ch` is assigned in `MakeCharSelectScene` from `Singleton<Resource>.Instance.Load<AudioClip>("SFX/select_ch")`. The name is just a fragment of the asset path, so a reader can't tell it holds the select sound. This is the same kind of cleanup I'm doing in the BGM code, where `overlapLookKey` becomes `overlapLoopKey`. The clip there already follows a `clip…` prefix (`clipFever`), so I'll call this one `clipSelect` to match.

This is a rename only. The load path and the timing of the load stay exactly as they are. Because the field is protected, subclasses and other places that play the sound may still use `ch`, so I need to search the project for every use and rename them all, or it won't compile. A test only has to confirm that everything builds and the select sound still plays when a character is chosen.